The Bw connection resource class does not satisfy the IPolyConnectionResourceBw contract for getHttp: its public method returns IHttp, while the interface member returns object. Code going through the interface cannot get the HTTP handle. Existing callers that rely on the typed IHttp return must keep working.

Today the class has a public getHttp() that returns dramevel.ip.bi.bics.http.api.IHttp. The interface IPolyConnectionResourceBw probably declares getHttp() with an object return type. C# only accepts an implicit implementation when the return type matches exactly, so the typed method does not count as implementing the interface member. There are two obvious shortcuts, and I reject both. Widening the public method to return object would break every caller that uses the IHttp result. Narrowing the interface would touch every other implementer and the shared API.

Instead I add an explicit interface implementation that returns object and forwards to the public getHttp(). This is not recursive: an explicit member cannot be reached by its simple name, so the call binds to the typed method. The BOC connection resource has the same mismatch with IPolyConnectionResourceBOC and needs the same bridge. Other implementers probably need a look too. A test should cast an instance to the interface and check that getHttp() returns the same object as the typed call.